Searching for trips in the trip search dialog can fail with an unhandled exception when a train's timetable data cannot be read. The whole application should not crash: the error should be reported to the user the usual way, and the search should stop cleanly.

Right now the search handler clears lbFahrten and then walks main.Zuege.ApplicableZuege(Settings). For each train it builds a BuchFahrplan, calls MatchesSearch and, on a match, KeyDates. These calls probably read or parse timetable data, so a bad file can throw. Nothing catches the exception, and it escapes the UI event handler. The same kind of failure around curBFP.Load() in the main form gets the same handling, which fits.

I'll wrap the enumeration loop in a try/catch. On an exception I pass it to main.HandleException and return early. That way the "No trip matches the criteria" message doesn't also appear and mislead the user. Catching per train and skipping only the bad one is an option. But one broken file probably points to a broader data problem, and stopping keeps it consistent with the main form. Any trips already added stay in the list. A test should use a corrupt timetable and check that HandleException is called and that the no-match message is not shown.